CreateDescription reformats ConfigurationVersion into a dotted string that FullDescription never uses. The dead computation misleads readers into thinking the description depends on it, and it sits next to similar leftover unused locals elsewhere. Remove it without changing the description's output.

CreateDescription reads ConfigurationVersion. When it is exactly seven characters, it builds a dotted form split 1.1.5, so "1234567" becomes "1.2.34567". Its own comment admits the result is computed but not used. The method then goes on to trim LoaderVersion to its first 9 characters before the "0.0" check. Because the local version never reaches FullDescription, I can delete the whole block without changing output. A null check on ConfigurationVersion goes with it. I could instead wire the dotted version into the description, but that would change behaviour. This cleanup is meant to be behaviour-neutral, like the other unused-variable removals in this pass.

The summary comment still says the method rebuilds from ConfigurationVersion. I'll reword it to name DeviceName and LoaderVersion as the inputs, while noting it is still called from the ConfigurationVersion setter. That call probably stays, so nothing else needs changing. A test should fix FullDescription for a seven-character ConfigurationVersion and for a null one, and show that it is identical before and after.